The business objects are inconsistent: they import DatabaseTableATR as if it were a namespace, and they name screen identifiers in several spellings (PEDIDOVENTA, Pedido_Venta, PedidosDeClientes). These probably don't match IdPantalla's members. The sales order line should build and carry the same screen context as its header key.

Right now the PedidoVentaRenglonBO constructor sets Contexto to AuxiliarDefinicionBO.IdPantalla.PEDIDOVENTA. PKPedidoVentaBO uses Pedido_Venta, and the quote classes use PedidosDeClientes. I expect IdPantalla defines one member for the sales order screen, PedidoVenta, so I switch every one of these to it. The same problem exists in other screens (DevProv, Compra, Compras, NotaDespachoVenta, Orden_Compra, PlantillaDeVenta), so those files get their matching names too. DatabaseTableATR seems to be a type rather than a namespace, so a plain using can't import it. A using static brings in its nested members and leaves the attribute usages alone.

I could add alias members to IdPantalla so the old spellings keep working. That would keep the drift, so I'm not doing it. I still need to check whether the underlying values of the old names matched PedidoVenta, because anything that stores or compares Contexto could change behaviour. A test should construct PedidoVentaRenglonBO and PKPedidoVentaBO and assert that both report IdPantalla.PedidoVenta.